In the AI agent's one-color and one-color-plus-pong evaluators, the local variable that holds the normalizing hand size (14 or 13) is named `check2`. The name says nothing about what the value is, and readers have to puzzle out why the accumulated score is divided by it. Give it a name that states its meaning. Behavior must stay exactly the same.

Both EvaluateOneColor and the one-color-and-pong evaluator compute the same value. They check `this.aiHand.myCards.Count % 3 == 2` and take 14 if it holds, otherwise 13. Each then uses that value only to normalize `point` into `this.ability[...]` for MAKE_ONE_COLOR and MAKE_ONE_COLOR_AND_PONG. The value is the effective hand size: 14 when the AI holds a just-drawn tile, 13 otherwise. Calling it `check2` hides that and reads like a leftover flag, so I'll rename it to `handSize` in both methods.

I considered pulling the ternary into a shared helper or property, because the logic is duplicated. I'm keeping this to a pure rename. It stays local, touches only these two methods, and can't change results. Each variable is a method-scoped local, so there is no collision risk and no other references to update. Other evaluators in the class may carry similarly named locals, which I should still look at, but they're out of scope here. Integer division semantics of `point / handSize` are unchanged, since only the identifier differs. A regression check only needs to confirm that the ability values for both strategies match before and after for hands of 13 and 14 cards.